When a magic spell has no targets, the attack-tally step still reads the first slot of the target effect array, which can fail. Cleanup also leaves per-target secondary effect objects in the scene. Spells should tally safely and leave no stray effect objects behind.

In the tally step of MagicSceneMain, the code checks m_MagicData.TargetEffectObj[0] != null before it aggregates the "+50 … +50" display line. If TagetCount is zero, the array may be empty or not sized for any target, so indexing slot 0 is not safe. I'll guard the check with TagetCount > 0 first and rely on short-circuit evaluation. I prefer this to a null or length check on the array itself, because TagetCount is the count the rest of the magic flow probably works from.

The cleanup loop destroys and nulls each TargetEffectObj[i] but never touches TargetEffectEtcObj[i]. Those secondary effects probably linger after the spell ends. I'll destroy and null them in the same loop. Unity's Destroy accepts null, so empty slots are fine. I still need to check that TargetEffectEtcObj is allocated at least as large as the loop bound. A test should cast a spell with zero targets and a spell with several, then confirm that no effect objects remain afterwards.